Localization lookups across the Windows UI still go through a helper class named TalsaRix. The name says nothing about what the class does, so anyone reading a window or form has to look it up before they can tell that a call returns a localized string. The wanted outcome is that every call site in the UI, starting with the MCP token editor, refers to the localization helper by a name that states its purpose. What users see must not change: the same resource keys, the same format arguments and the same fallbacks.

The MCP token editor window calls TalsaRix.Localized in many places. It uses it to validate the token name and the connection selection, to build the token detail lines (prefix, status, created, last used, optional expiry and the token value note), to map a token to its active, expired or revoked label, to seed the default name in ResetForm, and to fill ConnectionHintTextBlock. Each call takes a resource key and returns the localized string. Some results go straight into ShowError or a text property, and others are used as the format string for string.Format.

Nothing here is behaviourally wrong. The problem is readability. TalsaRix is an opaque name for what is plainly the localization entry point, and the same pattern repeats in the activity window, the metrics editors, the schedule connection picker, the assistant approval popover and the source-refusal helper. The rename to Localizer goes across the whole UI at once. It keeps both members the call sites use, Localized and SetLocalizedContent, which the activity window uses for its "all tokens" combo item. Only the class name changes, so every caller stays a one-token edit.

I prefer this to wrapping each window in its own private helper, such as a local L(key) method. That would scatter the indirection and leave the opaque name alive underneath. Keeping the helper static and only changing its name also avoids threading an instance through constructors like the schedule picker's Placeholder property initializer, which runs at field-initialisation time and needs a static call.

The rules for this edit are strict. Resource keys such as MCP_Token_name_required, MCP_Detail_last_used and MCP_N_of_M_connections_enabled stay exactly as they are. Format arguments stay in the same order, and the CultureInfo.InvariantCulture conversions of the counts stay where they are. The logic stays the same too. TokenStatus still checks IsEffectivelyActive before IsExpired. The expiry line is still appended only when ExpiresAt has a value. "-" is still shown when LastUsedAt is null. The hint text still depends on IsLimitedConnectionAccess, connectionCount and selectedCount. The edit must touch nothing but the qualifier.

Other places need checking as well. Every other reference to TalsaRix in the project has to move, or the build breaks. The class itself has to be renamed, and I still need to check whether XAML markup extensions, bindings or reflection refer to it by name, since those would fail only at runtime. The remaining callers of SetLocalizedContent probably need a look too. If some assemblies can't move in the same step, a temporary forwarding alias could bridge them. I'd rather finish the sweep in one go than leave two names around.

A test should pin down that the visible strings are unchanged. TokenStatus should return the active, expired and revoked labels for each state. The detail text should include the expiry line only when an expiry is set and should show "-" for a token that has never been used. The connection hint should produce the "N of M" message with invariant-formatted numbers when access is limited and only some connections are selected. Beyond that, a compile of the whole solution with no TalsaRix references left is the real check.